The building menu prefab is only a bare shell with a UIBuildingMenu component. It has no Manage or Produce tabs, no garrison unit buttons, no production lists and no close button. Because of that, a player cannot manage a building's garrison or buy units through it. The menu needs to be built out so that a factory can be opened and used this way.

Right now the setup method creates the building menu with a single MenuPrefab call and attaches UIBuildingMenu to it. That gives a component with nothing beneath it, so the tabs, unit buttons and production scroll views that the menu script probably looks for don't exist. Building all of that inline would bloat this method. I'd rather move the menu's construction into its own BuildingMenu() method in a separate partial file of Prefabs and call it from here. I'm calling it after the map button's counter so the existing setup order stays unchanged for everything before it.

The new method depends on the InfoBar prefab already existing, since it may add an armor label there. It also depends on the squadron prefabs. The InfoBar creation stays before the call, so that ordering holds, but the squadron prefabs are loaded elsewhere and still need a check. Tests should open the factory, check which tabs and buttons appear, buy a unit, and confirm the cost and garrison behaviour.